The paint input tests repeat checks. The region-lock test asserts the locked region twice, and its name describes taking the region rather than keeping it. Each test should state one behaviour so that a failure points to a single place, and this one should say that the lock keeps its first stroke's region.

Today `RegionLockTakesTheRegionWhereTheStrokeBegins` sets `lockRegion`, starts a stroke at 0.7, drags to 0.2 and releases. It asserts `lockedRegion` is 2, then starts and ends a second stroke at 0.2 and asserts 2 again. The first assertion adds little. The second stroke begins at a different spot, so a final value of 2 can only hold if the first stroke's starting region was taken and then kept. The later check already covers the earlier one. I drop the middle assertion and rename the test to `RegionLockKeepsTheRegionWhereItsFirstStrokeBegan`, which is what the remaining steps prove. The stroke sequence stays the same.

One thing is lost. If the value taken at the first stroke were wrong, the failure would show at the end rather than at once. I accept that trade-off. Whether another test checks that the locked region comes from where a stroke begins still needs a look. This fits the wider tidy-up of the tests, where each test pins one behaviour and leaves overlapping checks to a single owner.